When adding or removing a tag from selected assets in the content browser, the existing-tag check only looks at system tags. An asset that already carries the tag in another category gets it added again, and a non-system tag can't be removed. The check should consider every tag the asset has.

In both the add-tag and remove-tag paths of MContentBrowserControl, each selected asset's FullName is passed to Module1.GetTagListForAssetSearch with ETagQueryOptions.Type.TQO_System. The result goes into SystemTags, which is then checked for TagToAdd or TagToRemove. Because the query returns only system tags, the membership test is wrong for any tag that lives outside that set. The add path queues a duplicate add, and the remove path skips assets that do carry the tag. The fix is to query with TQO_AllTags in both places so the Contains checks see the asset's full tag list.

I'm keeping the variable name SystemTags to avoid touching anything beyond the query option, though it now holds all tags. I still need to confirm that the later add/remove calls accept non-system tags. A test should pin two cases. Adding a tag an asset already has as a non-system tag leaves the asset out of the add list. Removing a non-system tag includes the asset in the remove list.